In the floor select list, once the player scrolls on toward floor 10, the node labels should match where each node sits: every node shows the floor at its height, and the floor already chosen keeps its place and name. A wrong label would send the player to the wrong floor.

The current test only covers the first floors. It checks that node 5 reads "フロア 3" and that choosing it puts "フロア 3" in the select text, then stops. Nothing checks the list after it scrolls further. The list probably moves its nodes on and reuses them as it scrolls, as the storage list seems to, so a node's label has to follow its new height. My guess is that this is where the labels go wrong. I want the fix in place with a test that would catch it.

In the test I scroll with button 89, wait 16 frames, press button 91, and then expect the list's y to be -540. I won't hard-code which node shows which floor, because reuse changes that. Instead, for each of nodes 0 to 7, I take the node's local y plus the list's y, divide by 60 (one floor per 60 px), add 10 (floor 10 sits at the list's zero), and expect that floor number in the node's label. The select text should then read "フロア 11", one floor above the zero. The existing checks stay: the position at (4, 1) and no host errors.